When two phones in the same room send voice frames that happen to carry the same frame number, the split parts should not get mixed together. One phone's frame finishing should not throw away the other's half-received frame. Each player's voice must come out whole and unaltered.

Voice comes in as a frame split into numbered parts, and each part carries the sender's id. I suspect the receiver keeps pending parts keyed by frame number alone. If so, two senders that both reach frame 4 would write into one buffer. The clip could then mix their samples. And when one sender's last part arrives, the shared entry is probably cleared, so the other sender's first part is lost. Each phone numbers its frames on its own, so equal numbers are normal and this keying is wrong. I'll key the pending buffers by sender as well as frame number, instead of trying to spot which frame is being reused.

The play test should pin the bad ordering down. First third sends part 0 of frame 4 with 10 samples. Then bot sends both parts of its own frame 4, with 20 and 5 samples, and its clip must be 25 samples. Only then does third send its part 1 with 7 samples, and its clip must be 17. That proves the two frames stayed apart and bot's finished frame left third's waiting.